The class editor tests still depend on the old shared test-helper project for building throwaway projects and reading saved entries. They also script modal dialogs in their own disposable style. The other plugin test suites are moving to one common set of helpers for project files and dialog answering, and this suite should follow so there is only one way to do these things. Every test should still cover the same editor behaviour and make the same assertions. A dialog that the test does not answer should make the test fail, not leave the run hanging.

Today this suite imports Business.Tests and uses ProjectFiles for four things. NewFolder gives a scratch folder. MakeProject builds a project from the template. Entry reads a file out of the saved .fcp. Root and TemplateFolder give paths on disk. Dialogs are scripted with Ui.Answer(...) inside a using block, fed with Ui.On<TView>(action), Ui.OpenFile(path) or Ui.Message(DialogResult). The click that opens the dialog sits in the body of the using. The backup/restore and manage-project suites are moving to Site and Answers, and Ui is now a shared helper with its own STA thread and watchdog. Keeping this suite on the old helpers would mean keeping Business.Tests alive only for it, so I'm porting it.

The project-file side is mostly a rename: ProjectFiles.Entry, Root and TemplateFolder become the Site equivalents with the same arguments. Creating the project is the one real difference. MakeProject chose the file name itself, but Site.Zip takes the target path, so I pass Path.Combine(folder, "site.fcp") myself and keep Site.NewFolder for the scratch folder. The constructor still asserts that OpenProject succeeds on that file, so a wrong path fails at once.

Dialog scripting is where care is needed. The old Ui.On<T> took an optional button and seems to have pressed an accept button by default, because only the XMLReferenceEditorView call passed "Ok". Answers.On<T> takes the button explicitly. So every call gets "OK", except the XMLReferenceEditorView one, which keeps "Ok" as its caption. If I guess a caption wrong, the dialog won't close and the test will fail instead of passing quietly. The remaining steps map directly: OpenFile(outside) becomes Files(outside), and Message(DialogResult.No) or Message(DialogResult.Yes) become Message("No") or Message("Yes"). The order must stay the same as the order the dialogs appear, because the background-image test expects the file picker, then the copy-or-not prompt, then the file name editor.

The using block gives way to Do(() => ...), which wraps the click or call that opens the dialogs. The backup/restore suite's Open helper used to assert that no scripted answers were left over and that none were unexpected, and now it just calls script.Do. So Do probably makes those checks itself, which means every step I list must really be used. In the playlist test, the loop builds a new Answers for each artist, so each "Add" click consumes exactly one editor. In the media library test the assertion moves inside the Do lambda. An assertion failure there must still surface, which I believe Do handles the same way the body of the using did.

Nothing that is asserted changes. The seven change notifications stay the same. So do the XML fragments in global.xml, settings.xml and footer.xml, the news date and manualreference, the gallery price, and the proposed name sample[0].jpg. So do the upload order sample.jpg, sample[0].jpg, other.png with its other_thumb.png thumbnail, and the news reference in pages.xml. Keeping them the same is the point: if a test now fails, the cause is the port, not a change in behaviour. The old helper project also probably has to come out of this test project's references, and that still needs a look.

What the tests should pin down afterwards is what they pinned before: each editor's edits reach the saved project. They should also show that every dialog a click opens is answered by its script. If a dialog is missed, the watchdog should close it once it has been open with no Answers alive, and Ui.Run's check on Stray should turn that into a failure rather than a hang.